The Bilious zombie code picks sprites from its editor bank by bare numbers: 0–3 for idle, 4/14/24/34 for walk cycles, 44 for dying, 55 for dead, 70–73 for fire poses, and 20 in the barrel bank for fire. Nobody can tell which frame is meant, and the numbers break silently if a bank is reordered. The fire-pose setup also looks wrong: the east and south muzzle positions seem to come from each other's sprites. Every sprite lookup should say which frame it wants by name, and each direction's fire position should come from that direction's own sprite.

Right now `SetupCollisions` and the render methods call `GetSprite` with literal indices. The idle frames are 0 for north, 1 for south, 2 for west and 3 for east. The walk cycles start at 4, 14, 24 and 34 and add `iWalk`. Dying starts at 44 and adds `iDeath`. Dead starts at 55 and adds `iDead`. The fire poses use 70, 71, 72 and 73. The fire effect comes from the barrel bank at 20 plus `iFire`. Sprite 55 also supplies the death collision polygon, and sprite 0 supplies the feet polygon and the zombie radius circle. None of this can be checked against the bank without opening the editor.

Reading the fire block closely, I find a real bug rather than just a readability issue. `spriteSouthBase` is index 73 and `spriteEastBase` is 71. However, `helperSouthBase` is read from `spriteEastBase`, and `helperEastBase` is read from `spriteSouthBase`. As a result, `m_v2EastFirePosA` and `m_v2SouthFirePosA` are probably filled from each other's sprite, so fire would spawn from the wrong anchor when facing east or south. The "Base" suffix on these variables hides what they are. They are the fire poses.

My plan is to replace every literal with a named value from a per-bank enumeration, `Assets.BilliousZombie`. It needs IdleNorth/East/South/West, WalkNorth/South/West/East, Dying, Dead and FireNorth/East/South/West. The fire block gets renamed to `spriteNorthFire`, `helperEastFire` and so on, and each helper is read from the sprite of its own direction. That fixes the swap and makes it hard to bring back. I'll also rename `helperBase` to `helperZombieRadius`, since `spriteBase` is just the north idle sprite and the helper is the radius circle. For the fire-effect frame in the barrel bank I'll use `eZombieAnim.eBarrelFire00`. I still need to check that its value matches the bank's first fire frame.

I could instead use local constants in this class, but other zombie types and the cursor have the same problem, and the same lookups are needed there. One enum per bank keeps the names next to the bank layout. The same pattern goes into the fat zombie, barrel, plain zombie and cursor code. The cursor clamp will also use the screen dimensions instead of 480 and 272.

Some edge cases matter. The walk, dying and dead frames are computed as base plus offset, so each enum member must mark the first frame of a contiguous run. The enum values must match the bank exactly, because a wrong value fails only visually or through a bad helper cast at runtime. The casts `(HelperTypes.GenericNode)` and `(HelperTypes.CirclePath)` will throw if a name points at the wrong sprite. The sound calls go from `(eSFX)((int)eSFX.eBiliousDeath0 + iDeath)` to `eSFX.eBiliousDeath0 + iDeath`. C# allows enum-plus-int and returns the enum type, so the behaviour stays the same. The `RandRange(0, 12)` range is unchanged.

A test should load the Bilious bank and check that each named index exists. It should also check that the fire sprites each yield a `GenericNode` at helper 0 and that the idle north sprite yields a `CirclePath` at helper 1. After `SetupCollisions`, the east fire position must equal the east fire sprite's node position, and the south one the south sprite's node. That pins down the swap fix.